The days-since-epoch method DPUTY copies its month and date parameters into local variables named Month and Day. The copies differ from the parameters only by letter case, which makes the method harder to read and easy to confuse. Clean this up so the method reads directly from its parameters. What it returns must stay exactly the same.

DPUTY starts by assigning month to Month and date to Day, and never changes either copy. From then on it uses only the copies. It adds 31 when Month is greater than 0. It adds 29 or 28 when Month is greater than 1, picking 29 when leapYear(year) is true. It keeps adding month lengths through the Month greater than 10 check, then adds Day, and returns 365*year + GregLY(year) + dpm. Because the copies are never modified, they are pure aliases. The only real effect of having them is two names per value that differ just by capitalisation.

I plan to delete the two locals and use month and date directly in every comparison and in the final addition. Renaming the parameters to Month and Day instead would change the method's signature for no benefit. The comparison thresholds, the leap-year branch and the return expression stay exactly as they are, so behaviour should be identical. This is a signature-preserving refactor and no callers need to change. A test should pin down some known outputs, for example month 1 and month 2 in a leap year and a non-leap year, plus month 11, and confirm they match what the method returned before.